The UI view setup builds its element prefabs through a private helper, `Prefab<T>`, that sits only in this file. Meanwhile the map scene setup code has its own prefab-building routine that does the same job and also handles an optional collider tag. Having two routines for one job means they can drift apart. The view setup should build its element prefabs with the same shared routine the map content uses, and the private duplicate should go away. Every element prefab that is assigned today must still be assigned to the same field, holding the same component.

Today the view setup fills in a long list of prefab fields with a local helper, `Prefab<T>(name)`. Those fields include `SkillButtonPrefab`, `AchievementElementPrefab`, the store element prefabs, `SelectTowerElementPrefab`, `EvolveElementPrefab`, `TowerCollectionElementPrefab`, `LeaderboardElementViewPerfab`, `ServerMailElementPrefab` and `FBInviteFriendElementPrefab`. The helper calls `SceneContent.Prefab(name)`, adds component `T` with `SceneContent.Add<T>`, and returns the resulting `gameObject`. All of the view fields take a `GameObject`, so that is what the helper returns.

`MapSceneContent.CreatePrefab<T>(name, colliderTag)` already does the same core work. It calls `SceneContent.Prefab(name)` and, when a collider tag is given, adds a one-unit box collider with that tag. Then it returns the component `T`. It probably adds `T` the same way the local helper does, but I want to read the rest of its body to be sure it attaches `T` and does nothing else to the object when the tag is null. Two copies of "make a prefab with this component" is the duplication I want gone. The map version is the more capable one, so it should be the one that stays.

There are two obstacles. First, `CreatePrefab` is private, so I have to make it public. Second, its `colliderTag` parameter is required, so I will give it a default of `null`. The view call sites then pass only the name, and the existing map callers that pass a tag keep working unchanged.

I could instead keep `Prefab<T>` and have it forward to `CreatePrefab`. That would still leave a wrapper in this file whose only job is to append `.gameObject`. I prefer calling `MapSceneContent.CreatePrefab<T>(...).gameObject` directly at each site and deleting the private helper. It is a little more verbose, but there is one routine and the call sites show plainly where the prefabs come from.

The edge case to guard is the null tag path. With `colliderTag` null, the `if (colliderTag != null)` branch is skipped, so no collider should be added to UI elements. That matches what the old helper produced. I also need to keep every field paired with the same component type and resource name it had before. Among these are the misspelled `LeaderboardElementViewPerfab` and the `FBInviteFriendElement` entry, since a typo in a name would fail only at runtime.

Nothing else in this method needs to change. `SetUpMap`, the layout group additions and the loop that deactivates panels all stay the same. Other files may call a now-public `CreatePrefab`, which is fine. Any callers that relied on the two-argument form still compile. For testing, the setup should run and leave each of those prefab fields non-null, each holding its expected view component. It should also confirm that no `BoxCollider` ends up on these UI prefabs, and that map prefabs built with a tag still get their tagged collider.